The BTS handlers call Database.DeleteTreeByNameType and GetTreeByID with a bare 2 as the tree node type. The site and area code does the same with 3 and 1. A reader has to know by memory, or from a comment, which number means which kind of node. These calls should name the node kind, as other code already does through eTreeType, so the type codes are readable. Behaviour should not change.

In this file the BTS delete handler removes the tree node with DeleteTreeByNameType(2, o.BtsName). Both edit handlers fetch the old node with GetTreeByID(2, edit_stat.ID). A comment exists only to say that 2 matches the value the edit handlers use. The site code passes 3 to GetTreeByID and to the Tree constructor, and its comment admits that 3 is the same value eTreeType.SITE stands for. The area code passes 1. So the enum already exists and some code uses it, but these calls rely on magic numbers that can drift apart unnoticed.

I'll replace each literal with a cast of the matching member: (int)eTreeType.BTS here, eTreeType.SITE in the site files, and eTreeType.ARE for areas. The methods take ints, so I'm casting at each call site rather than changing their signatures, which keeps the change small. I still need to confirm that BTS, SITE and ARE really map to 2, 3 and 1. Otherwise lookups would silently miss rows. A quick test should pin down those enum values. Once the enum names the meaning, the comments that explained the numbers can go, but the comments about delete ordering and rollback stay.